The simulation width is clamped at the low end by the core authored width, so narrow or portrait screens can never go below it. The minimum simulation width should be its own setting, separate from the core width. Both the startup sizing path and the safe-area/mask sizing path, and the clamp warning, should use that minimum. Changing one value should not then move the other.

Two places compute the simulation width as SIM_HEIGHT times an aspect ratio and clamp it. One uses the screen aspect, the other the bare safe area's aspect. Both use CORE_WIDTH as the lower bound and MAX_SIM_WIDTH as the upper. The warning on a clamp also reports CORE_WIDTH as the lower bound. The comments speak of a 320..512 range. CORE_WIDTH names the core authored play area, which is a different idea from the smallest width the simulation may take. Tying the two together means a change to either one silently changes the other. I'll give the lower bound its own constant, MIN_SIM_WIDTH, and use it in both clamps and in the warning text.

Both clamps and the message have to change together. Otherwise the two sizing paths could disagree, or the warning could report bounds that were not applied. I still need to check where MIN_SIM_WIDTH is defined, and that its value matches the 320 the comments state. Other uses of CORE_WIDTH, such as layout or centring code, probably should keep the core width, so I'll leave them alone. A test should pin three cases. A very narrow aspect clamps to MIN_SIM_WIDTH. A very wide aspect clamps to MAX_SIM_WIDTH. An in-range aspect passes through without a warning. When a clamp happens, the warning should name the MIN_SIM_WIDTH and MAX_SIM_WIDTH bounds.